The analytics controller keeps an in-memory profile for the identified user. SetUserInfo stores name, email, VIP status, free-trial state and Facebook login in it, and the People_* calls add counters and lists. Nothing on the device ever reads this profile, and events only go to the log. That means we hold the user's name and email, plus data that keeps growing, for no purpose. We want the controller to stop keeping any user profile data. Existing callers of the People_* methods and SetUserInfo must still compile and run without changes.

Right now SetUserInfo records distinctId and then writes five entries into the people dictionary: Name, Email, IsVIP, FreeTrialActive and LoginWithFacebook. The People_Set, People_SetOnce, People_Increment (both overloads), People_Append and People_Union methods all change that same dictionary. Increment keeps a float running total. Append and Union get a List<string> through GetPeopleList, which creates the list if it is missing. In this class nothing reads people back. It is write-only state that holds the user's name and email, and its lists can grow with every Append call. The summary comment also promises that the controller "keeps the people profile", which makes the profile sound like it serves a purpose.

I could delete the People_* methods outright. But they are public on a singleton, and code elsewhere probably calls them, for example on purchase or login. Removing them would break those callers, and finding every call site is a separate job that I would still have to look into. So I am keeping every signature and making each body empty. I also delete the people field, GetPeopleList and the writes in SetUserInfo, and add one short comment saying the calls are accepted but nothing is kept. SetUserInfo keeps its full parameter list and still sets distinctId, because events are probably tagged with it. Only the profile writes go away. Making the class-level summary drop the claim about keeping a profile is part of this too.

There are few edge cases left once the methods do nothing. Null values, a repeated SetOnce, or a property that already holds a non-float for Increment no longer matter. With GetPeopleList gone, the old case where a non-list value got silently replaced by a new list also disappears. The timedEvents dictionary and the event-building code stay as they are.

Other files may rely on the people data somewhere I have not checked, such as a debug view or a test that reads the profile. I still need to search for any reflection on the field or any expectation about its contents. A test should call SetUserInfo with a sample name and email, run each People_* method, and check two things: no exception is thrown, and events afterwards still carry the same distinctId. It should also confirm that the controller no longer holds any field containing the email.